The FM53 configuration form no longer compiles against the current libraries. The `Teltonika.Logging` namespace it still imports has moved to `Jalterex.Logging`, and the `System.Windows.Forms.Expansions` import is stale. Several panel types it builds (GPRS, data acquisition mode, trip) now come from other device families, so the names are unresolved or ambiguous. The trip panel also no longer takes the owning form as a constructor argument. The form should build again and show the same set of configuration panels as before, in the same order, with the GPRS panel still refreshing its authorised numbers when selected.

The FM53 form fills `_configurationPanels` with system, GPRS, SMS, operators, data acquisition, Dout scenarios, trip, auto-geofencing, iButton and IO panels, but only if the user can configure the module. When a panel is selected and it is a `GprsPanel`, the form calls `RefreshAuthNumbers` on it. Today the file imports `Teltonika.Logging`, `System.Windows.Forms.Expansions` and `tavl.FM4Configuration.Panels`. The logging namespace is now `Jalterex.Logging`, as the sibling FM55, FM11, FM33 and FM12 forms also switch to it. The panels it names are spread across the FM34, FM55 and FM53 namespaces, so unqualified names either do not resolve or collide.

I want FM53 to follow the pattern the other forms are adopting: per-type `using` aliases that pin each shared panel to one source. That beats pulling in whole namespaces and hoping nothing clashes. `DataAcquisitionModePanel` gets aliased to the FM55 one, and `TripPanel` to FM34. FM34's `TripPanel` has a parameterless constructor (FM55 and FM11 call it with no arguments too), so `new TripPanel(this)` becomes `new TripPanel()`. I also add `using telleza.FM4Configuration.FM53`, with a lowercase root unlike the file's own `tavl` namespace. That matches how FM55 imports `telleza.FM4Configuration.FM55`, but I should check that the namespace exists and what it contributes.

For GPRS I write `FM55.GprsPanel` inline rather than aliasing. Because the file lives in `tavl.FM4Configuration.FM53`, `FM55` resolves as a sibling namespace. I must apply it consistently in three places: the construction, the `typeof` check and the cast. If I miss the `typeof`, the check silently never matches and the auth numbers stop refreshing without any compile error. `Dout1ScenarioPanel`, `Dout2ScenarioPanel(this)`, `AutoGeofencingPanel(this)` and the rest stay as they are. They probably resolve to FM53's own types, but that needs confirming once the `Panels` import is gone.

Edge cases: dropping `this` from the trip panel means it no longer gets a reference to the form. I need to confirm that whatever it used the form for (probably reading module modification) is now handled elsewhere. The panel order and labels must not change, since users navigate by them.

Beyond this file, other FM forms need the same namespace and alias cleanup, and FM12 needs its `ScrollVisibility` fully qualified. A test should build the FM53 form with configuration rights and check three things: the panel list matches the expected labels in order, the GPRS entry is an `FM55.GprsPanel`, and selecting it invokes `RefreshAuthNumbers`.